Two problems. A Type filter row made while the question-type list is empty never offers any types, even after types are added. Also, text typed in the question editor is lost when exporting or saving master questions. Both should reflect the current state.

The filter test types "O'Brien" into the Type row's combo while no question types exist, so the row's list is empty. Nothing makes it pick up types added later. I want the combo to take the current contents of Program.QuestionTypes when it drops down. To pin this down, the test adds "Physics", raises OnDropDown on the combo, and then removes "Physics" again. It then checks that Items holds exactly "Physics". Removing it first shows the items are copied when the list drops down, not bound live. The typed "O'Brien" must still produce the same Where clause.

The other fix puts editor.FlushEdits() at the start of mnuFileExport_Click and cmdSaveMasterQuestions_Click. Otherwise an unsaved edit in txtQuestion never reaches the export file or the master save. The tests for this sit elsewhere and need to select a row and type into the editor. So Select and EditorField here, and All in the report tests, become internal rather than private.